The army and hero service code is hard to follow because many local variables have placeholder names such as obj2, num, num2, num3 and num5. This matters most in the handlers that read server payloads slot by slot, where a reviewer has to work out what each integer means: a soldier count, a maximum, a formation, or how many records follow. I want these locals to carry names that say what they hold, so the payload layouts read clearly. Behaviour, message formats and the order of reads must stay exactly the same.

Several methods here store a value in a local whose name tells nothing about what it holds. OnLoadHero casts the loaded asset into obj2 before storing it in mHeroItem. The formation-change handler reads the chosen formation into num and forwards it in a CLIENT_CUSTOMMSG_ARMY_MGT message. The city army list reads each city's current and maximum counts into num and num5 before building a CityArmyInfo. The army-max handler reads the maximum into num2, the general list handler reads the record count into num3, the general comparer builds its result in num, and OnRemoveGeneral reads the removal count into num. The code works; the trouble is that each reader has to rebuild the meaning of every slot from the comments.

I am doing this as a pure rename and not as a rewrite. The handlers depend on p advancing once per read and in a fixed order, so any restructuring risks shifting a slot. The new names come from how each value is actually used: heroItem because it becomes mHeroItem, formation because it fills the formation field of the outgoing message, curCount and maxCount to match the CityArmyInfo constructor argument order, armyMax because it goes to SetArmyMax, generalCount and removeCount because they bound the loops, and result for the comparer's return value. Sibling services are getting the same treatment, so the naming stays consistent across the service layer.

Some things stay as they are on purpose. In the army-max handler the first integer is read only to move p forward, so its local stays num; giving it a confident name would suggest a meaning the code never relies on. In the general list handler, num and iFormation stay as they are too, and the five-slot hero record loop keeps its reads and its skipped slot unchanged. The comparer keeps its null check and its colour-then-level ordering, and I leave its control flow alone so the rename changes no logic.

I also need to make sure no new name hides or collides with another identifier in its scope. In the city list loop, curCount and maxCount sit next to count, index, p and cityUid, and I have to confirm neither name is declared elsewhere in that method. The same goes for result in the comparer and for formation next to event2 and store. Since these are locals only, nothing outside each method can see them, and no caller or serialized format depends on them.

The comments that describe payload layouts, such as the note that unknown cities still consume their triple and the five-slot hero record note, remain accurate with the new names. No other code has to change for this file. The related renames in the alliance nation service and the area-filtering service are separate and do not affect anything here.

A test should confirm that behaviour is the same. Feeding a fixed VarStore through the city army list parser should give the same CityArmyInfo objects, with the current and maximum counts in the same positions, and unknown cities should still be skipped while the slots stay aligned. The army-max handler should still pass the second integer to SetArmyMax. The general and removal parsers should still read exactly count records. The comparer should still order by colour descending, then by level descending, and return 0 when both are equal.